The operation status values are named inconsistently: one failure is "Error" in some places and "Failed" in others, success is the misspelled "Writed", and cancellation is "Canceled". We want one consistent set of status names used everywhere, so failed group and user imports are still reported reliably.

This service builds `UserImportErrors` from the group and user import dictionaries. It keeps the entries whose `operation.Status` equals `StatusOperation.Error`, groups them by `Key.Name`, and projects them into error records. The status enum is being reworked across the solution:
- `Error` becomes `Exception`.
- `Writed` becomes `Success`.
- `Canceled` becomes `Aborted`.

The LDAP helper filtered on `Failed`, which also moves to `Exception`. So the two failure names collapse into one, and I'm assuming they probably meant the same thing. That is worth confirming wherever `Failed` was produced.

I'd rather rename outright than keep the old members as aliases. With a straight rename the compiler flags every stale comparison, including `is` patterns. Aliases would let old and new names drift and would make switch arms ambiguous.

Here the only edit is both `Where` filters. The grouping and projection stay as they are. Some comments elsewhere still say "Error", and those need a look.

A test should pin down that a group or user whose operation ends in the failure status appears in `UserImportErrors`, and that successful ones do not.